Users cannot hide a day of the week or stop its dates being selected: DaysOfWeek's Visible and Enabled can only be read. Setting them should update every view at once. The week view should also lay itself out again as soon as its font changes.

Today DayOfWeek exposes Visible and Enabled as getters only. Nothing can change them after construction, and no change notification exists for the views to react to. I plan to give both properties setters. Each setter goes through a small SetValue helper that does nothing when the value is unchanged and otherwise calls NotifyPropChange with PropertyIds.Visible or a new PropertyIds.Enabled. For that, DayOfWeek derives from SubObjectBase. DaysOfWeekCollection's constructor then takes an EventHandler and subscribes it to each day's SubObjectPropChanged. This lets the owner hear about a change and tell its views, rather than each view polling the seven days. Whoever builds the collection must now pass that handler. I still need to check how the owner forwards it so the views re-layout.

In the week view tests, I hide Wednesday and disable Tuesday. The view should then hold six DayUIElements, none on a Wednesday. The Tuesday element should be disabled while Monday stays enabled. A second test doubles the view's font and expects Monday's TextUIElement to be taller right away, without any extra refresh call. The month view gets matching tests for its headers, grey text and ignored clicks.